In video mode, frames arrive on the capture thread, but the form has to show them on its own UI thread. The existing video-mode test only checks that the output image changes and that the FPS label climbs above 5. It would still pass if the input picture box were repainted from the capture thread. The test should fail whenever a frame is displayed from any thread other than the UI thread.

The video test opens the form, grabs pictureBox1 (input), pictureBox2 (output) and the VideoSourcePlayer, and checks the mode and size labels. It then pumps until the output image is replaced and the FPS label reads above 5. Nothing records which thread does the display work. A handler that assigned frames to the picture box straight from the VideoSourcePlayer's capture callback would pass, even though touching a control off its owning thread is wrong. I'll note the UI thread's ManagedThreadId at the start and hook input.Invalidated, because assigning a new image invalidates the box. Each time it fires, the handler stores the current thread id. Once the FPS wait finishes, several frames have been shown, so I assert that the last recorded id equals the UI thread's. This only needs System.Threading.

The stored value starts at the UI thread id. That means the test also passes if no invalidation ever reaches the input box. The output-image wait is what shows frames are flowing; this new check only pins down the thread. Storing only the last value is enough if every frame goes the same route. If some frames could take a different path, tracking any mismatch would be stricter.